Several main-window controls carry meaningless or misleading names. The start-current label is `label25`, the window title label is `label1`, and the button captioned "Stop" is `btnStartBw`. Code that toggles start-current versus start-duty visibility is hard to read. The controls should have descriptive names matching what they show or do, with behaviour unchanged.

In this file, the start-config refresh shows or hides `label25` together with `textBox_StartCurrent`. Start current is visible unless `radioBtn_HallStaOpEn` or `radioBtn_HallSvMdEn` is checked, and in both branches the text box is refilled from `fStartCurrent`. The handlers for those radio buttons do the same toggling. Only the text box name tells you that `label25` is its caption. I'm renaming the field to `label_StartCurrent` so the pairing is obvious, alongside the existing `label_StartDuty30`. I'm taking the chance to rename `label1` to `label_Title` and `btnStartBw` (created via Command("Stop")) to `btnStop` as well. I'm leaving the other numbered labels alone for now to keep this pass small.

This is a pure rename, so every reference has to move together. That covers the field declarations, the construction calls, the radio-button handlers, the enable and visibility helpers for the debug/stop buttons, and the Click wiring, which becomes `btnStop_Click`. That means the handler method itself must be renamed too. The same pass also renames the flag-ellipse animation `da` to `daFlagEllipse`, which probably needs its declaration updated elsewhere. A successful build is the main check. Beyond that, toggling the hall modes should still swap start current and start duty exactly as before.